The profile round-trip test in StateTests registers two made-up tools, "t_first" and "t_second", instead of using the game's real tool registry. That means it never checks that real tool names and their configured piece counts survive save and load. The test should run against the tools the game actually registers at startup, using real tool names such as the spoon and the triangular puzzle. The round-trip, the ordering of alive tools and the reset behaviour should still be asserted as they are now.

Right now ProfileKeepsGameStateToolsAndJournalAcrossLoad registers its own fixtures through Tools.RegisterTool. "t_second" is given pieces = 3 so that adding it twice gives piecesFound of 2 without counting as finished. The test then saves, loads, and checks GameState values, the order of GetAllAlive, the piece count, the journal page and the reset. Because the tools are invented, the test says nothing about the real registry. It could also drift away from how the game sets tools up.

I plan to call App.RegisterTools() so the real set gets registered, and switch to "01_spoon" and "01_triangular_puzzle". The expected alive order stays first-added-first-seen: the puzzle, then the spoon. The test depends on 01_triangular_puzzle being a multi-piece tool with more than two pieces, so that two Adds leave piecesFound at 2. I should check its definition in App.RegisterTools before relying on that. I also need to confirm that App.RegisterTools can run under GameTest without scene or asset dependencies, and that calling it more than once across tests doesn't throw on duplicate registration.

The rest of the test stays the same. Removing the puzzle and calling GameState.Reset should still leave Tools.Get("01_spoon") returning null and GetAllAlive empty. So the test pins down persistence of real tools across a profile load, their insertion order, partial piece counts, and clearing on reset.